The TestSMS and CreateAndUpdateDigitalMemberCard endpoints currently answer callers who have not signed in. Unauthenticated requests should get 401 and have no effect: no SMS sent, and the card background left unchanged. Separately, numbers given in international form, such as ones starting with "+", should reach the SMS gateway exactly as entered.

Today TestSMS accepts a message and a phone number with no sign-in check, and CreateAndUpdateDigitalMemberCard accepts a new background image the same way. Putting the Authorize attribute on each of the two actions makes the framework reject anonymous callers with 401 before the body runs. That seems simpler and more consistent than checking inside the methods, and it is probably how other actions in this controller are guarded, though I still need to check. In TestSMS the message and brand name are URL-encoded, but toPhoneNo is dropped raw into the gateway query string. A leading "+" then reaches the gateway as a space. Encoding toPhoneNo with WebUtility.UrlEncode, the same way as the other values, keeps it intact.

Existing tests call both endpoints without a token, so they now need to pass one; an admin user's token works. The tests should pin down several things. A signed-in TestSMS call still returns the gateway's error_code 0. A "+95…" number arrives with its "+" in place. An anonymous call gets 401 and sends nothing. For the member card, an anonymous post must get 401 and leave the stored background URL unchanged.